The table-loading tests include a check that reverses the award manager's shared row list in place and never puts it back. That leaves the singleton reordered for whatever runs next. The suite should keep only checks that leave shared state as they found it.

The test for shared keys loads the award table from Repo.Tables. It confirms that several rows share awardID 8 and that Find(8) returns the first of them. It then calls Reverse on data_AwardManager.instance.List and checks that Find(8) still returns that same row. Reversing mutates the singleton's list for the rest of the run, and nothing restores it. Any later test that indexes with Get or relies on row order probably sees a flipped table, depending on run order. I could restore the order at the end, but an assertion failure before that line would still leave the list reversed. The lookup-by-key behaviour it pins also seems narrow for the cost.

So I drop the test entirely, along with the System.Collections.Generic using that only it needed. The color-table test above stays as it is. It works in its own temporary directory and deletes that directory when it finishes. Other test files are being pruned in the same pass. I should check that no remaining test silently depended on the reversed order.